The loop that restores saved circuit and sensor settings into the view model still copies each foreach variable into a local "safe" copy before using it in a lambda. This workaround for the old C# closure-capture behaviour is no longer needed, and it makes the restore code harder to read. The code should be tidied so that it refers to the loop variables directly, with exactly the same restore behaviour as today.

Today, for each circuit in a snapshot of SelectedCircuits, the code assigns circuit to safeCircuitCopy and uses that copy in the FirstOrDefault predicate over Circuits. It then copies Name, Info, MachineName and MachinePosition from it and commits through ModelObject.CommitAsync(progress). The inner sensor loop does the same with safeSensorCopy, matching on ID and copying Name and Position. Since C# 5 each foreach iteration gets its own variable, so a lambda that captures circuit or sensor sees that iteration's value. Here the lambdas also run right away inside FirstOrDefault, so nothing is captured beyond the iteration anyway. The copies are dead weight.

I plan to drop both locals and use circuit and sensor directly in the predicates and assignments. I could instead give the copies better names, but that keeps a workaround that only suggests a danger that isn't there. I leave alone the ToArray snapshot, the awaits, and the currentProgress += progressPerStep updates. They still behave as they do now, including that unmatched circuits or sensors are skipped. A test should check that restoring a saved state with known IDs writes the saved names, info, machine data and sensor positions onto the matching view model items, and leaves items with no matching ID unchanged. This cleanup fits with similar small simplifications elsewhere, such as assigning the awaited timestamp straight to Timestamp.